Several card handlers call `SendDataSelect` and skip its third argument, relying on VB's optional-parameter default. That slot is a string these prompts leave blank. We want to stop depending on the implicit default. Every one of these prompts should pass an explicit empty value in that position. This covers the reveal screens, the trash-a-card prompts, and the discard-or-return choices. The goal is for the calls to keep building however that parameter is declared. The messages reaching the client, and how the player answers them, should stay exactly as they are today.

In this file, many card effects prompt the player through `SendDataSelect`. They pass `playingCard`, a message string and then an empty argument slot. After that comes either `useIndex` with a selector string from `clsMakeSelectorStr.GetStr`, or `SelectPlace.Hands` with `useIndex`. Each call is followed by a busy-wait on `_return.GetRetrun` until the client answers. Some handlers ignore the answer. Others branch on it, for example 0 meaning discard versus return for the top-card choice. The trash prompt loops while the answer is negative or not below `use.Hands.Count`.

The empty slot is the problem I want to remove. Leaving a positional argument blank means the compiler substitutes whatever default the declaration carries. That ties every call site to the declaration. If the parameter stops being optional, or its default changes, these calls either fail to build or quietly send something different. The same pattern appears in other handler files that are being edited alongside this one. So I'm treating it as a project-wide cleanup, not a fix for one card.

I could change the `SendDataSelect` declaration instead, or add an overload without the third parameter. But that keeps the implicit behaviour I'm trying to get away from. It would also need care, because callers already use two shapes, one with a selector string and one with `SelectPlace`. Writing `""` at each call is more verbose but makes the sent value visible where the prompt is built. It also leaves the method itself untouched. I'm choosing an empty string specifically because these prompts carry no extra text in that slot today.

The edge case I need to check is what the default actually is. If the declaration defaults to `""`, the change is purely mechanical and behaviour is identical. If it defaults to `Nothing`, I need to look at how `SendDataSelect` builds its outgoing message. VB usually treats `Nothing` and `""` alike in concatenation, but an explicit `IsNothing` check or a length test inside the method could make them differ. I'll confirm that before relying on it. I also need to make sure overload resolution still picks the same method for both call shapes. The `SelectPlace.Hands, useIndex` form appears in the trash-card loops and the `useIndex, GetStr` form appears elsewhere, and they should still bind the same way once the third argument is a literal string.

Everything else in these handlers stays as it is: the selector setup through `clsMakeSelectorStr.Init` and `AddCard`, the waiting loops, and the handling of the returned values. That includes the negative "auto" answer that returns all remaining cards, and the 0 versus non-zero choice between the revealed actions. Other files contain the same omitted-argument calls, including ones that also pass `vbTab` or `GetStrAnother`, or trailing Boolean flags. Those need the same treatment so nothing in the project still depends on the default. I'll search the whole project for `SendDataSelect(` followed by an empty argument to catch any I miss.

For verification, a build alone shows the calls now compile independently of the declaration's default. A behavioural test should capture what `SendDataSelect` sends for a few of these prompts and compare it with the current output. Good candidates are the "山札を公開中" reveal, the "廃棄するカードを選択してください" trash prompt, and the top-card discard-or-return choice. The message text, selector payload and target index should match byte for byte. The client's answers should still drive the same outcomes, including the retry loop on an out-of-range trash index.